The HUD code spells built-in types by their framework names: Boolean, String, Int32, Single. Elsewhere the project uses the C# keywords bool, string, int and float, and a few files even mix both, such as an int field next to a Boolean one. The keymap row class and its neighbours in the UI code should use the keyword aliases throughout. The style should be consistent and match normal C# conventions, so reviewers stop seeing the mix. Behaviour must stay exactly the same: same rows, same text, same width measurement.

HudKeymapRow builds one HUD line from a label row, a config flag that says whether the keycap is shown, and optional delegates and an indicator. Refresh works out whether the row is active and only composes text when it is. ObserveWidths feeds every indicator width sample through Compose so the panel fits the widest state. Compose returns the indicator text alone when the keymap is hidden, falling back to an empty string. Otherwise it returns the keycap, or the keycap followed by a space and the indicator text. All of this is typed with Boolean, String and Int32.

The problem is purely one of style. The framework type names and the C# keywords compile to the same types, so nothing is broken. But the codebase already leans on keywords in places (HudKeybindFormatter has an int _keybindVersion beside a Boolean _gamepadShown), and the mix reads as noise. I am choosing the keyword aliases and not the framework names. They are the idiomatic default, and going the other way would mean touching far more code. It is also not worth adding an analyzer rule inside the same piece of work. That can come later, once the tree is consistent.

Since bool is System.Boolean and string is System.String, every signature and field keeps its exact type. Constructor parameters, ConfigEntry<bool>, Func<string>[] for WidthSamples, and the static Always delegate all stay identical at the IL level, so callers such as HudKeymapPanel.AddKeymapRow bind the same way. String.Empty becomes string.Empty, which is the same static field. The one wrinkle is outside this class. HudKeybindFormatter has a using alias Object = System.Object that likely exists only for this naming style. If nothing there still refers to Object, I can drop the alias. I need to check that it is unused before removing it, or the build breaks.

The same sweep has to cover the sibling UI files so the style really is uniform. That means HudKeymapPanel's constructor and AddKeymapRow, the loops in RefreshKeymapRows and ObserveKeymapRowWidths, HudLabelRow's SetActive, SetText and SetValue along with its string.Equals calls, and HudManager's float interval and bool flag. I keep comments and logic untouched so that a review only has to confirm that type names changed.

No new test is strictly needed, because the compiled types do not change. Still, any existing coverage should pin down Compose's output in the three cases: keymap hidden with no indicator gives empty text, keymap hidden with an indicator gives the indicator alone, and keymap shown gives the keycap plus an optional space and indicator. It should also confirm that inactive rows keep their last text. A clean build with no new warnings is the main check.